In the Settings dialog the auto-read interval box goes up to 10000, but its slider stops at 1000. Typing a value above 1000 misbehaves, and once a large interval is saved the dialog does not open cleanly again. After the slider reaches its end it also stops following the box when the value is lowered. Any interval the box allows should be accepted, kept and shown again on reopening, with the slider resting at its end for large values.

Today autoReadIntervalNumericUpDown_ValueChanged stores the interval and then copies it into autoReadIntervalTrackBar only while the bar's current Value is below its Maximum. That check looks at the bar's old position, not at the new number. A jump from below 1000 straight to something like 5000 still assigns 5000 to a bar that stops at 1000, and a TrackBar rejects a value above its Maximum. Once the bar does sit at 1000, the condition is false for good, so lowering the box no longer moves the bar. FrmSetting_Load has the same fault in a worse spot: it assigns DataProcessorContext.AutoReadInterval to the bar directly, so a saved interval over 1000 breaks the form's load.

I'll clamp the value in both places with Math.Min against the bar's Maximum and drop the old-position check. The bar then rests at its end for large values and follows the box again whenever the value drops. The box itself still gets the full value, so AutoReadInterval keeps it. I only clamp the upper end. Whether the box's minimum can go below the bar's minimum still needs a look. I also need to check that assigning the bar does not feed 1000 back into the box through the bar's own handler.

A test should set the box to 5000 and check that AutoReadInterval is 5000. It should then reopen the form and check that the box shows 5000 while the bar shows 1000.